Several UI test classes each carry their own private copy of the same button-clicking helper, and some also copy a variant that clicks and then waits for the server's reply. The copies drift: some take a Component, others a BaseUGUI. One shared version is wanted so every test presses buttons the same way.

Today RecruitSkillAndRevealTests and GrowCardsPubFormationTests each define a static Press that finds the child at a path under the page, invokes its Button's onClick, and pumps until GSocket.ProtocalFlag clears. MailFriendsTeamGuildTests, BoardsRivalsEventsTests and StagePagesAndDebugTests each define a static Click that does only the invoke. The bodies match, but the page parameter is BaseUGUI in some and Component in others. TestGame already holds shared helpers like Pump, Enter and Stop, so that is where these belong.

I'll put Click and Press on TestGame taking Component, the wider type, so BaseUGUI callers probably still bind. Press will reuse Click and then Pump. TestGame will need the UnityEngine and UnityEngine.UI usings. Each test class drops its local copy and adds using static TestGame, so existing calls need no edits. StagePagesAndDebugTests keeps a local Pump wrapper. A same-named member in the class should take precedence over the static import, but that is worth a check. The tests' behaviour should not change, so the existing suites passing unchanged is the check.